The enemy spawning scripts use cryptic or misleading names for local variables. There are single letters like `p`, `g` and `b`, and locals carry an underscore prefix (`_spawnPoof`) that elsewhere in the code marks private fields. This makes the spawn coroutines hard to read and invites confusion between locals and members. Give these locals clear, conventional names so the spawn logic reads plainly. Spawning behaviour must stay exactly as it is.

In EnemySpawner's spawn coroutine, the teleport particle is stored in a local called `_spawnPoof`. The underscore reads like a field, and in the related scripts fields such as `_spawnParticle`, `_summons` and `_pos` really do use that prefix. The chosen prefab path is held in `p`, which is filled either from `chosen` when InheritSpawns is set or from a random entry in Pool. It is then passed to AssetManager.Instance.Load and nulled at the end of the iteration. I am renaming these to `spawnPoof` and `path`. The scope is small: the declaration, the SetParent call, both assignments, the Load call and the null-outs.

The same pattern shows up in EnemyScoutSpawn, where `g` becomes `summon` and `_spawnPoof` becomes `spawnPoof`. It also shows up in EnemyLateSpawn, where the `enableEntity` parameter `b` becomes `enable` and `_spawnPoof` becomes `spawnPoof`. I am fixing those alongside so the naming stays consistent across the spawners. I am keeping the trailing `= null` assignments rather than removing them, because this is a pure rename, not a cleanup of behaviour.

The edge case to check is a collision: a new local name must not shadow a field or an existing local in the same method. It is worth checking that none of these classes declares a `path`, `summon` or `spawnPoof` member. No logic changes, so existing play behaviour should be the test: enemies still spawn from Pool or inherited paths, and the poof effects still parent under "Enemies" or "GameStage" as before.